The tween commands in TransformTweener, such as MoveBy, read position and time values out of strings like "door;10,0;0.2". On a machine whose current culture uses a comma as the decimal separator (German, for example), those numbers are misread or fail to parse, so the tweens break depending on the player's locale. Parsing these command strings should give the same result whatever the machine's culture is.

Each tween method splits its argument string on separators, trims each piece and passes it to float.Parse with no format provider. That means the thread's current culture decides how the number is read. Under a culture like de-DE, "0.2" for the time is not read as a decimal point value, so the duration comes out wrong or parsing throws. The comma is already used by the command format itself to separate coordinates, so a comma-decimal culture can never be what these strings are meant to use. The commands are clearly written with invariant, dot-decimal numbers.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in the file. That covers the two-component position parse, the three-component one and the time value in each of the three methods. Changing the current culture at startup would hide the problem but would also affect other code, so I would rather pin the parsing here. Switching to TryParse would change how errors behave. A nearby comment notes that missing fields still throw index or parse exceptions and nothing here catches them. I'm leaving that behaviour as it is, because this change is only about locale. Other callers that parse similar command strings probably have the same issue and still need a look.

The test should set CurrentCulture to de-DE, call MoveBy(panel, "door;10,0;0.2"), and restore the culture in a finally block. After running the loop it should assert that the door ends at x = 20. That proves the offset and duration were read correctly under a comma-decimal culture.